In the method that refreshes the message list, the local variable holding the filtered messages is called `myList`. That name says nothing about what the variable holds. It should get a descriptive German name that fits the rest of the service, so readers see that it contains the messages to display. Behaviour must not change.

When `MeldungenRepository` is not null, the code fills a local `IEnumerable<ProgrammMeldung>`. If `NurHeuteAnzeigen` is true, it takes the messages whose `Datum` is set and falls on `DateTime.Today`. Otherwise it takes `GetAll()`. It then builds a new `ObservableCollection` for `Meldungen`, sorted by `Datum` descending, and calls `UpdateCounts()`. The local is named `myList`, which is generic and English, and it is not a list at all: it is a lazily evaluated enumerable. The surrounding identifiers are German and descriptive, so `angezeigteMeldungen` ("displayed messages") fits better and states the intent.

This is a pure rename inside one method. The declaration, both branch assignments and the query that builds the collection all have to use the new name, and nothing else moves. The filter, the null check on `Datum`, the sort order and the collection replacement stay exactly as they are. No new test is needed. Existing tests of the today filter and of the newest-first order should still pass unchanged.